The method that merges entries from dtNewProcess into dtFinal is hard to follow. It builds two kinds of rows. One kind is filled in the plain left-hand columns for entries whose DataType is "0". The other kind is filled in the J-prefixed right-hand columns when there are more right entries than left ones. Both rows are held in variables called str1 and str2, which say nothing about what they hold. Anyone reading or changing this report logic should be able to see at a glance which side each row belongs to. The output must not change in any way.

Right now the loop walks dtNewProcess row by row. When DataType is "0", it creates a new dtFinal row and fills RecDt, RecNo, PayModeLabel, Gross, Net, Less, Qty, Per, Labour, Amount and Narration. It also fills the shared columns PayMode, PRTypeID, RefType, DataType and IsOrnament, plus RecID. It then adds the row and increments dReceiptRow. Otherwise the entry belongs on the right. If there is no existing row left to fill, a new row gets the J-prefixed counterparts (JRecDt, JRecNo and so on through JRecID) plus the same shared columns. Every field goes through the same conversion: an empty string becomes "0" for dates and numbers, and "" for Per and Narration. The logic is readable. The variable names are not. str1 and str2 suggest strings, but both are DataRow objects.

The problem is purely one of naming. The left side is tracked by a counter called dReceiptRow, and the comments speak of left and right entries. So I read the left rows as receipts and the right rows as the payment side. I'll name them receiptRow and paymentRow. These names match the dReceiptRow counter already in the method, so the pairing is easy to follow. I considered leftRow and rightRow, which mirror the comments more literally. They describe layout rather than meaning, though, and the J-column prefix already conveys layout.

I'm deliberately keeping the scope to the two locals. It is tempting to fold the repeated "ToString() == '' ? '0' : value" pattern into a helper, or to share the column-copy code between the two branches. That would change the shape of the method and make it harder to confirm that nothing else moved. The conversion expressions, the column names they write to, and the order of assignments all stay exactly as they are. Each branch keeps its dtFinal.Rows.Add call on the same row it built, and the dReceiptRow increment stays where it is.

Both variables are locals declared inside their own branches. Any reference I miss will fail to compile rather than silently bind to something else. Between the two construction blocks there is a branch that fills an existing row with the right-hand data. I'll check that it uses neither old name, so the renaming is complete. The comments next to these blocks explain when each row is created and why RecID holds the left entry's id. They stay valid unchanged, since they never referred to the variable names.

The same cleanup is going on in neighbouring forms, where locals such as num, d, num2 and aaa become names like gross, less, net, touch, rubberWt and the totalIssueGross family. This method fits that effort. Nothing outside this method needs to change, because dtFinal's columns and contents stay the same and no caller sees the locals.

For verification, the meaningful check is that dtFinal comes out identical for the same input. That includes a case where left and right entries are balanced and a case where right entries outnumber left ones, so the paymentRow branch actually runs. A test should compare row count, the values in both the plain and J-prefixed columns, and which row carries RecID versus JRecID. It should also confirm that empty fields still produce the same converted values, and that the shared columns are populated on rows from both branches.